The cave generator is meant to build levels from a small set of chunk models, each also used turned and mirrored. The chunk helpers it relies on are not there yet. The tile-occupancy check already converts a grid position to mesh space, but that conversion does not exist. There is also no way to mirror a chunk or turn it a quarter. As a result, the variant list that feeds the chunk set cannot be built. Chunks should be mirrorable and turnable, with their open sides, collision mesh and model angle kept consistent.

The chunk module describes a chunk by its connections tuple (right, top, left, bottom, in the order the edge checks read it), its meshTriangles, a modelAsset and a rotationAngle. The tile-occupancy check calls gridPosToAbsolute, which is not defined. allVariants promises the base chunk followed by four successive variants, but nothing produces a turned chunk. The new ChunkSet loader expands every named chunk through allVariants, so generation cannot get its variants until this is filled in.

I map a tile index of a 20-wide chunk to mesh space as index × 0.1 − 1.0. Index 0 lands on −1.0 and index 19 on 0.9, which is the tile's low corner and not its centre. That matters for edge tiles, so a test should pin those two values. mirrorX swaps right and left and mirrors the mesh through Geometry.Mesh.mirrorX. mirrorY does the same for top and bottom. The quarter turn permutes the connections to (old Item4, Item1, Item2, Item3), rotates the mesh with Mesh.rotateClockwise and adds π/2 to rotationAngle so the rendered model follows. I keep it a private step helper with an index parameter it ignores, so allVariants can apply it repeatedly. I also alias Unit to the F# core type, because a static import of the common domain types elsewhere probably makes the bare name ambiguous.

The risky part is orientation. The connection permutation, Mesh.rotateClockwise and the sign of the angle must all agree, given that y points down in mesh space (top is sampled at y = −0.95). A test should load a chunk with one opening, turn it, and check that the openings the ChunkSet loader re-derives from the rotated mesh match the permuted connections. It should run the same check for both mirrors.